This script does not compile against the engine API that the rest of the project now uses. Every place it looks up a tile's or field's 2D physics body still asks for the type by its old spelling, Rigidbody2D, while the engine exposes it as RigidBody2D. Affected are spring-joint creation, disabling simulation on the cloned tile, the position tween toward the field and the delayed tile freeze. The script should build again and behave as before: tiles spring to the field, then freeze, and only this field's joints get disabled.

Right now the code fetches the body through GetComponent<Rigidbody2D>() in several places. It uses it for the joint's ConnectedRigidbody, for turning off Simulated on the instantiated tile copy, for the start and target of Tweening.TweenPosition, and for the objRB local in the delayed freeze handler. It also uses it in the check that disables only joints whose ConnectedRigidbody is this field's body. The project is moving to the newer engine surface. Other scripts are switching from LevelManager.GetCurrentLevel() to Find.First<Level>(), from Position to WorldPosition, from EnabledComponent to Enabled, and from Camera to CameraComponent. In that API the component is RigidBody2D, so this file fails to build.

This is purely a rename of the type argument, so I keep everything else exactly as it is. The joint properties stay put (CollideConnected, Distance, DampingRatio, Frequency, Enabled). So do the FinalForce AbsoluteTimer of 0.5f, the tween arguments and the null check on objRB. SpringJoint2D's ConnectedRigidbody member keeps its current casing here. If the engine renamed that too, the compiler will say so and I will follow it, but I will not guess. The equality comparison in the freeze handler must use the same type as the joint assignment. Otherwise the check could stop matching, and joints to this field would be left on.

I will search for any remaining Rigidbody2D references in other scripts. A play test should confirm a few things. Tiles still tween to the field and spring to it. The clone stays non-simulated. After the freeze, only joints to this field's body are disabled, while springs to other fields stay active.